The application settings dialog's view model does not build. Where it sets up the MyFeedPrint cross-reference field for each mapping, it calls the checkbox helper on the dialog context with the wrong capitalisation: `AddFieldCheckbox`. That compile error blocks the whole frontend project. The goal is for these settings sections to build again and to show the same MyFeedPrint cross-reference field as intended. That field is the one bound to `MyFeedPrintUseIngredient`, with a width of 300 and the `MyFeedPrintCrossReferenceMethod` enum values. Nothing about how the dialog looks or behaves should change.

In `EditApplicationSettingsViewModel`, several settings sections each build a dictionary that maps a field name to a factory lambda. In five of those dictionaries, one entry creates the MyFeedPrint field. Three entries are keyed on `BestmixToken.Field_Ingredient.Name` and two on `BestmixToken.Field_MyFeedPrint.Name`. Each calls `ctx.AddFieldCheckbox(BestmixToken.Field_MyFeedPrint, x => x.MyFeedPrintUseIngredient, 300)` and then chains `.WithEnumValues(MyFeedPrintCrossReferenceMethod.GetAll())`. The lambdas above them in the same dictionaries use the context's other field helpers normally, so the problem is limited to these checkbox calls.

C# is case-sensitive. The context type probably exposes the helper as `AddFieldCheckBox`, with a capital B, so `AddFieldCheckbox` does not resolve. I need to confirm on the context class that `AddFieldCheckBox` exists and accepts a token, a property selector and a width. I also need to confirm that its return type carries `WithEnumValues`, because the chained call has to keep compiling unchanged. If an extension method or overload with the lowercase spelling turns up elsewhere, the picture changes, so that needs a quick look too.

There are two ways to fix this. One is to add a lowercase alias on the context that forwards to the real method. That would leave this file untouched, but it puts two spellings of the same API side by side and invites more drift later. The other is to correct the call sites, which is what I'll do. All five occurrences share the same argument list and the same chained enum call, so fixing them is a mechanical spelling correction. Nothing about which property is bound, the 300 width, or the enum source should change. I'll leave the dictionary keys, the tokens passed as labels and the neighbouring lookup entries exactly as they are, since changing them is not part of this fix.

Beyond this file, I should search the rest of the solution for `AddFieldCheckbox`. If other view models use the same misspelling, they will fail the same way and should be corrected together. The work going on alongside this touches unrelated areas, such as the multiblend tests and the restore-mode switches. None of that depends on this dialog, so nothing else has to move with this fix.

The main check is that the frontend project compiles. Beyond that, a useful test would open or build each of these settings sections and assert two things: that the entry under each key produces a checkbox-style field bound to `MyFeedPrintUseIngredient`, and that its enum values equal `MyFeedPrintCrossReferenceMethod.GetAll()`. That pins down that correcting the spelling did not change which field or options the dialog offers. If a test exercises the dictionary factories, it should invoke every lambda, not only the first. That way a future misspelling or wrong overload in any one section would show up right away.